Exporting a project to a .mwp file and importing it again has no automated check that attached files travel with it. If the export dropped the attachment, or the import left rows pointing at the original file on the sender's machine, nobody would notice until a user moved a project to another computer. I want a regression test covering the full export and import round trip, including an attachment whose name contains a space.

The existing tests in this class drive the main window through the helpers in Apoyo: they reset state, open a window, answer any dialog through Apoyo.Responder, and call private handlers by name with Apoyo.Llamar. Saving the list goes through a save dialog, so the test has to answer it. Under Mono that dialog has a ComboBox for the file name, whose default text probably ends in ".mwp", and a button labelled "Save". The test puts the destination path in that box and presses the button. No production code changes, so I am relying on GuardarLista and ImportarComercial doing the work already. The test only pins that behaviour down.

The test creates a small bitmap called "Logo prueba.png" so the name has a space. It fills the first row with a number, that file and a message, then saves. Next it opens the resulting archive and checks for the entry "adjuntos/00000-Logo prueba.png", which fixes the index-prefixed layout. Then it imports the same file and checks three things: the active project becomes a copy under Apoyo.Proyectos with the same file name, the message survives, and the row's Archivo points to a file that exists and is not the original image. That last check is what proves the attachment was unpacked rather than just referenced. I delete any earlier export first, and I dispose the responder and close the window in finally so a failure does not leak into other tests.